A terminal whose serial number contains an apostrophe loses its attendance records: the raw scan is not written in one or more modes. Scans from such terminals should be stored like any others in every mode. Tests need to be able to register such a terminal.

The test fixture's Register always makes its own serial with NewSn, so a test cannot choose what the terminal is called. To check a serial with a quote, I need to pass one in, for example a fresh NewSn value with "'Q" on the end. I'll add an optional sn parameter that defaults to null and fall back to NewSn when it is missing. Existing callers pass nothing, so they keep getting random serials and behave as before.

I should check that Register's inserts, such as the one into vv_machines for modes 2 and 3, can take a quoted serial; otherwise the fixture breaks before the service is tested. The test should register the terminal in modes 1, 3 and 4 and send one scan. It should then confirm exactly one row with that serial in KqJLLS_temp, and in mode 3 also in MeetingAttenJL and in wmMjjl, where the column is DevSN.